The capture core's helper calls are hard to read because many of them have short, meaningless names. Code that reaches the subsystem mediator, the feature limits, the session folder manager, the item list, native string helpers, the 64-bit browser checks and the auto-record settings does not say what it does. Comments even cite these names, for example "consulting ckz..ckw". I want every such helper and call site to have a name that states its purpose, with comments to match, so the capture core and its tests read clearly. Behaviour must not change.

Right now the native capture-core helpers mix readable accessors with ones named bjb, bjc, bif, bik, bjh, cjv, cjx, cna, cjt, axs, and ckt through ckz. Each typed accessor takes a pointer to a slot and turns the stored int into a GCHandle. Other slot accessors in the same class already follow a clear pattern: TagsRootTarget, ConfigRootTarget, FeaturesValidatorRootTarget, AssignTagsRoot. The unclear ones break that pattern. A reader of SetSessionTags, CaptureSubtitles or GetInternetFeature has to look up every call to see that bjc is the null check on the subsystem mediator slot and bjb is the typed mediator object.

The fix is a rename throughout, with no behaviour change. I'll name the slot accessors after their slot, following the existing "Root" plus "Target" convention. That gives SubsystemMediatorRootTarget, FeatureLimitsRootTarget, SessionFolderManagerRootTarget and ItemsRootTarget. The mediator has two accessors: bjb, used to reach members, and bjc, used only in the null checks. Their bodies open the same way, so I'll call the null-check one SubsystemMediatorRootValue. That keeps the pair distinct without implying any difference I haven't confirmed. The string helpers become GetString, DestroyString and EmptyString. The browser checks become IsChrome64BitRunning, IsFirefox64BitRunning, IsInternetExplorer64BitRunning and IsOpera64BitRunning. The auto-record settings become IsAutoRecordVideoOn, IsAutoRecordMusicAudioOn and IsAutoRecordRadioOn. The allocation-overflow helper becomes ThrowBadArrayNewLength, and axs becomes ReleaseCountedBase. I'm renaming the real methods rather than adding readable wrappers or aliases over the old names. Wrappers would leave two names for each helper, and the old names would keep appearing in new code.

The comments have to move with the names, or they will point at identifiers that no longer exist. IsWow64RestrictionActive should say it skips looking for 64-bit browsers. The category switch comment should say music video shares the video setting with TV and Podcast, so changing that setting affects all three. ResetSession's comment should say the path is emptied first and read afterwards, so the session folder manager gets the emptied path. In SetSiteHintSourceKey, the new name makes it plain that the key is handed to DestroyString and never stored. That probably deserves its own look after this change, not a silent edit inside a rename.

These helpers live in a partial class, so callers are spread around. The construction code calls bif, DestroyFormatString calls cjx, and GetMediaMarketUrls and GetSiteHints call bjb and bjc. The asyncer's item removal calls bjh, and the capture-core tests call bjb, bjc, bif, bik, bjh, cjv and cjx directly. All of these have to change together or the build breaks. I'll search the whole project for each old identifier so none are left behind. The search must match whole identifiers, because short names like cna could appear inside longer ones.

Edge cases are about keeping evaluation the same. AnyWow64RestrictionApplies must keep the same left-to-right || order so the short-circuit still happens. The music branch must still choose video or music audio by isVideo. ResetSession must keep emptying the path before reading it. CaptureSubtitles must keep its chained null checks in the same order. No pointer offsets, casts or slot types change, only names.

For tests, the existing suite is the main guard, and it only needs its call sites updated. It already covers construction, where every managed part is non-null and the string at offset 444 is empty. It checks that an engine-less core returns null features, and that ResetSession clears the tags, zeroes the flag at 448 and leaves the session inactive. If all of these pass after the rename, with no test logic changed, the refactor is confirmed to be behaviour-neutral.